On Android, the platform services that shared code looks up (crash logging, storage, contacts, dialer, notifications and others) are not reliably found at runtime, and custom renderers and the status bar effect are not applied. Tapping an alert or token notification opens the app without showing that alert or user. Contact and file pickers never get their result back. All of these should work.

Today the main activity calls Forms.Init and then builds the app, but nothing tells Xamarin.Forms about the Droid implementations. DependencyService lookups from shared code probably come back null, and custom controls fall back to default renderers. I'll put a Dependency, ExportRenderer or ExportEffect assembly attribute on each implementation file. Right after Forms.Init I'll also call an explicit DependencyServiceRegister.Register(this), so registration happens before the app or its page templates resolve anything. That helper still needs writing. The BackgroundTaskManager import elsewhere becomes a using static, since it is a type and not a namespace.

For notifications, the launch intent holds "alertType" and "alertId". A local notification probably puts the id as an int, while a push message carries it as a string. So I read the int and fall back to parsing the string, with -1 when neither is there. Then I set App.ToastNotificationParams or App.ToastTokenTimestampNotificationParams before LoadApplication. For pickers, OnActivityResult raises a new ActivityResult event that ContactManager and StorageManager can subscribe to. Tests should check both id forms, a missing id giving -1, and that the event fires with the request code.